Many server-reply handlers repeat the same few lines: if the status is non-zero, show the error tooltip built from ErrorInfo's message for that status, then bail out. GangModel has this in four handlers (set info, hold mercenary, back mercenary, gang-war state), and it also appears in other panels and models. Several models have even grown their own private copies of the same helper. The result is noisy handlers and duplicated logic that can drift apart. I want one shared way to do "show the error, tell me whether the reply was refused", used the same way everywhere, with no change to behaviour.

Right now each GangModel handler for C2035_GC_SET_INFO, C2035_GC_GANG_HOLD_MERCENARY, C2035_GC_GANG_BACK_MERCENARY and C2062_GC_GET_GANG_WAR_STATE checks msg.status != 0. If it is non-zero, the handler calls ApplicationGlobal.tooltip.TooltipErrorMessage(ErrorInfo.GetInfo(msg.status)) and returns. Otherwise it goes on to update GangDataMng or open the gang war. MissionModel, CruciataModel and BigSailModel each hold an identical private static Refused(short) that does exactly this and returns status != 0. So the logic exists in at least three named copies plus many inline copies.

The natural home is ErrorInfo itself, because it already owns GetInfo. I'll add a public static ErrorInfo.Refused(short status) with the same body: show the tooltip when status is non-zero, and return whether it was non-zero. Then most call sites collapse to "if (ErrorInfo.Refused(msg.status)) return;". Handlers that only report an error, such as the CDKEY and new-guide save replies, become a single lambda that calls it and ignores the result.

I prefer this to promoting one model's private Refused. A model is the wrong owner for a cross-cutting helper, and other classes would then depend on an unrelated model. I also considered making NetService check status generically. That won't work, because some messages, like the push-state ones, have no status field, and callers differ in what they do after a failure.

Behaviour must stay exactly the same. Zero means success and gives no tooltip. Any other value, negative included, shows the tooltip and stops the handler. The private Refused copies in the three models need deleting, and the rest of the project still needs a search for inline "status != 0" plus TooltipErrorMessage patterns. A test should check three things: Refused(0) returns false and shows no tooltip, a non-zero status returns true and shows the tooltip once with GetInfo's text, and a refused gang reply leaves GangDataMng untouched.